Loading saved object files accepts almost any type from the System, System.Collections, System.Collections.Generic, System.Globalization and System.Drawing namespaces. A Hashtable, for example, loads without complaint. Loading should accept only the framework types our saved objects actually contain, and saved plot styles must keep loading.

The check currently trusts whole namespaces. Any "Fennoro." namespace passes. Everything in System passes except System.DelegateSerializationHolder. Everything in System.Collections, System.Collections.Generic, System.Globalization and System.Drawing also passes. Our files only hold plain values, lists, dictionaries, colours and line styles, so namespace matching accepts much more than we ever write. I'll keep the Fennoro prefix rule. Everything else will be limited to primitives, string and DateTime, plus an explicit list of full names: List`1, Dictionary`2, KeyValuePair`2, the default comparers a Dictionary serializes, Color and DashStyle.

The comparers are the edge case to watch. A Dictionary keyed by an enum such as LogType brings in EnumEqualityComparer`1. String keys likely bring GenericEqualityComparer`1, and ObjectEqualityComparer`1 covers other keys. DashStyle is an enum, not a primitive, so it has to be named. Decimal isn't primitive either. I still need to confirm how generic types reach this check, so that matching on the open definition names like List`1 works. The test should get RestrictedBinder by reflection and use it to deserialize. A Hashtable should throw SerializationException. A nested LogType-to-string dictionary of GraphPlotStyle should round-trip with its LineColor and LineStyle intact.